Several gameplay classes, the player's motorbike class among them, are hard to read. Local variables carry names that say the wrong thing: one variable holds every loaded effect prefab but is called after the magnet, a distance is called a scale, and spawned objects are labelled "tmp". There are leftover lines that compute values nobody uses, and casts that add nothing. I want these classes cleaned up so the names match what they hold and the dead code is gone. Game behaviour must not change, so future fixes in spawning and targeting are easier to make safely.

In the player bike setup, after the weapons object is reset to zero local position and rotation, there is a block that looks up "Player" and then "Root" under m_TurnObj and reads the x, y and z of Root's lossyScale into three locals. Nothing reads them; they fall out of scope at the end of the if block. It is dead code. It also calls Find("Root") on the result of Find("Player") with no null check, so a bike without a Player child would throw there for no benefit. Taking the block out removes that risk. Whether other code in the class still relies on Player existing needs a look, but this spot no longer does.

The effect setup is where the names mislead most. One local, magnetObj, first holds the magnet pickup prefab and is then reused for Effect_GetGold, Effect_GetN2O, Effect_Speed and Effect_Screen. Anyone reading the gold or screen effect code sees "magnet" and has to stop and check. I could split it into five separate locals, but it only ever holds the prefab that is about to be instantiated, so one neutral name, effectPrefab, says what it is without adding clutter. The right-hand sparks object, sparksTmp, is not temporary either: it becomes the RSparks child and its transform is kept as rightSparks. sparksObj fits better. The resource paths, object names, parent, local positions, rotations, the 1.3 scale on the speed effect and the SetActive(false) calls all stay exactly as they are.

In the targeting code there are four places, each under an nIndex < 8 check, that return m_Win.m_Scene.m_MotoList[nIndex] with an "as AiMoto" cast. The cast is probably redundant because the list probably already holds AiMoto. I still have to confirm how m_MotoList is declared and what these methods return before I drop it. If the list were untyped, the code would stop compiling without the cast. If it could hold something other than AiMoto, "as" would return null where a plain element would not, so removing it would change behaviour. In the last of those methods the local nScale holds Vector3.Distance between m_Hit and m_Obj positions, so nTargetDistance is the honest name. The comparison stays as strictly greater than 3.

The same kinds of cleanup belong in the neighbouring classes so the code base reads the same way. In AiMoto, a line assigns the template speed to m_nSpeed and then assigns that same value to m_nSpeed again, and only one assignment matters. The RoadTemplate local there is named Template, which is easy to confuse with the m_Template field next to it. A local Transform is called MotoDriver in the same style as the m_MotoDriver field. Car has the same mix with tTemp and LoadGameObject, plus a "Chage" region label. Item has a "perfab" typo, a bare "temp" prefab variable, and vague names in Forward, which I can rename to startPos and fMoveDistance. The "Perfabs/" resource folder string stays as it is, because it is a real path and not a variable name.

Every change is a local rename, a redundant cast, or code whose results nothing uses. No field, method signature, resource path or object name visible to other code changes. So I don't expect callers to need updating, apart from making sure the casts really were redundant.

A test should confirm that behaviour is unchanged. After setup, the player bike should have RSparks, magnetEffect, goldEffect, getn20Effect, speedEffect and screenEffect children with the same transforms, and the effect children should be inactive. The targeting methods should return the same AiMoto for indices below 8, and the distance-gated method should still refuse targets within 3 units. The AI bikes, trucks and items should spawn at their birth points with their template speeds, as before.